The helper's service-restart code is hard to read. Almost every logging call wraps its arguments in explicit casts to object. Null assignments to ServiceController and Process locals carry redundant type casts, and the timeout comparison casts an int to double for no reason. This noise hides what the code actually does around stopping, killing and restarting the events manager service, and makes future review harder. I want these routines tidied so they read naturally, with log messages, timeouts and restart behaviour staying exactly as they are today.

Both routines in this class, RestartAgentService and the one that stops the service by process id, follow the same pattern. They parse a process id from args[0] and open the "LANDETRO EventsManager" ServiceController. They stop the service, poll for the old process to disappear, kill it if it lingers, then start the service again. Every failure is logged through LANDETROLog. The logic is fine, but it is littered with casts that add nothing. Each argument to LogInfo, LogWarning and LogError is written as (object)something. The locals are initialised with (ServiceController)null and (Process)null. The wait loop compares TotalSeconds against (double)Program.TIMEOUT.

None of these casts changes meaning. Assigning a bare null to a reference-typed local is already typed by the declaration. TotalSeconds is a double, so comparing it to the int TIMEOUT promotes the int implicitly and gives the same comparison. For the logging calls, the format-style signatures probably take a params object array. Strings pass as object directly. processId and serviceController.Status get boxed implicitly, just as the explicit cast boxes them now. The conditional args.Length > 0 ? args[0] : "no args" is a string on both branches, so it needs no wrapping either. Neither does the inner-exception conditional that yields ex.InnerException.Message or "".

The one place I have to be careful is overload resolution on the logger. If LANDETROLog offers an overload taking string parameters, or a fixed arity alongside the params form, removing the casts could change which overload the compiler picks. Calls that pass only strings, such as ex.Message and ex.StackTrace, are the likely ones to switch. The (object) casts may have been pinning a particular overload. I still need to look at LANDETROLog's signatures before relying on this. If only the params object form exists, dropping the casts is purely cosmetic. If not, I keep casts only where they change the binding.

I considered a wider tidy-up, since the two routines duplicate the parse, poll and kill logic almost line for line. I decided against it here. That refactor would touch control flow: the early returns, the kill-failure path that closes the controller and skips the start, and the outer catch that logs the inner exception. The goal is readability without behavioural risk. So I limit this to removing casts and leave the structure, comments, polling counts and messages untouched. The existing comments about SLEEP_TIME, TIMEOUT and Refresh stay unchanged because none of that logic moves.

For edge cases, the format strings and argument order stay identical. Messages like "Wrong parameters {0}, {1}" and "EXCEPTION stopping service with id {0}, e: {1}, inner {2}" render as before. An enum Status still formats through its ToString when boxed. A null InnerException still produces an empty string in the third slot. No other file needs to change, as long as the overload check on LANDETROLog comes out clean.

A test here should pin down that behaviour is unchanged rather than new. Feeding malformed or missing args should still log the same "Wrong parameters" text and return without touching the service. With a stub or wrapper around the logger, I would assert that the captured format string and argument values match for the stop, kill and start failure paths. I would also confirm that processId is logged as its numeric value. If the logger cannot be intercepted, compiling and comparing the log output from a manual restart against the current output is the practical check.